The chase code in the enemy behaviours (Enemy_beh, Enemy2_beh, Enemy3_beh) is hard to follow. The target-velocity vector has an opaque name, `ePG`. The per-axis direction flags are crossed: the flag named for Z is set from the X offset and scales the X velocity, and the reverse holds for the X flag. Anyone tuning the wrap-around chase has to untangle this first. I want the names to say what they hold, with each axis flag tied to its own axis, and with no change to how enemies move.

In Enemy2_beh's chase branch, `ePG` starts as enemySpeed times last frame's movementVector. When xVal is above axisCompareMax (19), policeEnemyAxisZ becomes -1; when it is below, it becomes 1. zVal drives policeEnemyAxisX the same way. Then `ePG.x` is multiplied by policeEnemyAxisZ and `ePG.z` by policeEnemyAxisX. Following the data, the X component is scaled by a sign that comes from the X offset, and likewise for Z. So the behaviour is already right and only the labels are swapped. That is why this is confusing rather than broken.

I could leave the assignments alone and only swap which flag multiplies which component. But then the flag set from xVal would still be called "AxisZ", which keeps the confusion. Instead I rename both the assignments and the uses, so policeEnemyAxisX is set from xVal and scales `.x`, and policeEnemyAxisZ is set from zVal and scales `.z`. I also rename `ePG` to targetVelocity, which matches the existing comment about easing 3% toward the target velocity. The easing line itself keeps the same 0.03f factor. The same crossed pattern exists in Enemy_beh and Enemy3_beh, so I apply the same rename there to keep the three consistent.

There should be no observable change. The comparisons stay strictly greater-than and less-than, so an offset of exactly 19 still leaves a flag at 0. That is untouched here and probably deserves its own look. A test should confirm that an X offset past 19 with the Z offset under 19 flips only the X component of the target velocity, that the reverse case flips only Z, and that the resulting velocities match what the current code produces.